The Vendedor sync providers never tell the endpoint which base address they talk to. Both the destination writer and the two source-side providers, the status reporter and the fetcher, build full URLs but leave UrlBase at whatever the base class supplies. Any code that relies on UrlBase gets the wrong host, or no host at all. Each Vendedor provider should expose the same base it actually calls, whether that is the source or the destination, as the other entity providers in this sync work are being made to do.

Right now VendedorDestino sets UrlDelete and Url from configprovider.BaseDestino, plus Method and Token, and leaves GetChangesEndPointInfo.UrlBase untouched. Its summary comment even says no UrlBase is set. The other two providers in this file, the SaveStatusAsync one and the GetTakeAsync one, build Url from configprovider.BaseSource and also leave UrlBase alone. So UrlBase is whatever ApiSyncProvider's constructor leaves there. I'd need to check what that is, but it is probably empty or unrelated to the actual target.

The fix is to set UrlBase in each constructor to the same base that the Url is built from. That means BaseDestino for the destination writer and BaseSource for the two source providers. I'll coalesce null to an empty string. Url is built by interpolation, so a null base already turns it into a bare relative path. An empty UrlBase keeps the two consistent and avoids handing a null to whatever consumes it. I could instead derive UrlBase from Url by stripping the path, but that is fragile, and the config values are already at hand. The same one-line assignment is going into the TipoProduto and VarianteBasica providers, so Vendedor should match them. The outdated "no UrlBase is set" summary on VendedorDestino also has to be corrected.

A test should build each of the three providers with a config that has distinct BaseSource and BaseDestino values. It should assert that UrlBase equals the expected one. It should also cover a null base and check that UrlBase is "" while Url still ends in the Vendedor route.